Generated documents whose names or addresses contain accented letters or Ñ come out wrong. The ISO-8859-1 declaration does not match the bytes on disk, and the zipped copy is re-encoded. The XML file and the zip entry must keep the exact signed bytes, so the signature still verifies, and the tests must prove this.

FirmaValida currently takes a path and calls doc.Load on that file. So it can only check documents that are already on disk. I also want to verify the copy that comes out of the zip, and that copy lives in memory. I'll change the helper to take a Byte() and load it through a MemoryStream. The file-based caller in the tests then passes File.ReadAllBytes(ruta). I'm deliberately passing bytes rather than a string: a string would hide the very encoding mismatch I'm trying to catch. Loading from bytes keeps the signature check tied to exactly what was signed.

The root cause is in the DAOs. They read and rewrite the XML with the default encoding, and their zip writers use StreamWriter over ReadAllText. I'll read and write the XML as ISO-8859-1, and copy the file into the zip as raw bytes.

The tests should pin down three things:
- Names with É, Í and Ñ survive in RegistrationName.
- The single zip entry carries the file name and is byte-identical to the signed file.
- That zip copy still verifies.